The EM company parameters cache reader no longer builds against the reworked query helpers. The JObject query extension has renamed its named arguments, and the in-clause value type has moved out of the Dapper namespace. The reader also does not expose its object cache endpoint the way the other readers are starting to. The reader should compile again and publish its endpoint. Its behaviour must stay exactly as it is: EMCO rows, each with its labour liabilities and EM workflows attached as child arrays, and the same trimming and timeout. Until then, the whole Vista attachment fails to compile.

Today `GetViewpointObjects` opens one connection and turns the squashed company list into in-clause values. It runs three queries that share the same parameter set: the EMCO parents, the labour liabilities filtered by `EMCo in (@EMCO_List)`, and the HQ workflows restricted to `Mod = 'EM'`. The two child result sets are wrapped in `ChildForJoin` objects. Liabilities match on EMCo and drop their EMCo copy. Workflows match parent EMCo against child HQCo and drop HQCo. The workflows query also passes a dictionary of trailing-space trims, and every query sets a 60-second timeout.

The reason it breaks is that `QueryForJObjectWithCustomFields` now takes `parameters`, `timeout` and `propertyOperations` where it used to take `param`, `timing` and `customStringTrims`. Every call here uses named arguments, so each one fails to resolve. The in-clause type is now reached as `DbConnectionExtensions.InClauseValue` rather than through `Dapper.`. The GL company parameters reader already uses it that way, with a using for the Vista ExtensionMethods namespace, and this file probably picks it up the same way. The bare `CacheWriter.` qualifier on the base class, `CompanyConfigSquashed` and `ChildForJoin` also needs attention. I'm not fully sure why it stops resolving, but qualifying it as `Vista.CacheWriter` makes it unambiguous from inside the `Vista.em.v2` namespace.

I could add usings and strip the qualifiers entirely, as the newer original estimates reader does. But the categories reader in the same EM v2 folder is getting the `Vista.CacheWriter.` qualification and the named-argument renames in the same pass. Keeping the two sibling EM readers on the identical pattern makes them easy to compare, and it keeps this a mechanical rename rather than a restyle. For the same reason I'm leaving the inline trim lambdas alone. I'm not switching them to the shared `JPropertyExtensions.TrimTrailingWhiteSpace` helper yet, because that would change more than the API migration needs.

The readers are also gaining a public constant that points at their object cache endpoint. Categories takes its value from `Constants.categories.ObjectCacheEndpoint`, so this one should take `Constants.company_parameters.ObjectCacheEndpoint`. Anything that maps readers to endpoints can then ask the reader directly. It has to be a `const string` so it can be used wherever a compile-time value is required.

Nothing semantic should move. The SQL text stays the same, and so do the `@EMCO_List` parameter key, the join predicates, the child property names `LaborLiabs` and `Workflows`, and the removed child properties. The timeout stays at 60, and the same three keys stay in the trim dictionary. The trims keep their null check, so a null value passes through untouched. The iterator still holds the connection open until enumeration ends. Other readers that call the query extension with the old argument names need a look too, because they will fail in the same way.

A test should run the reader against a fixture with two companies and check several things. Each EMCO row should come back with a `LaborLiabs` array holding only its own company's liabilities and no EMCo field on the children. It should also have a `Workflows` array holding only EM-module HQ rows for the matching HQCo, with HQCo removed and trailing spaces stripped from DocType and Process. A company with no liabilities or workflows should still appear, with whatever empty-child shape the join helper produces today. A small assertion should pin the new endpoint constant to the company_parameters endpoint value.